The map-hover and tooltip tests leave important behaviour unchecked. Nothing verifies that hovering gives no outline or cursor when the pointer is over UI or the target is hidden in fog. Nothing checks that the unit-marker setting chooses which markers appear, or that a neutral army's marker turns itself off. Nothing checks that tooltips stay inside the canvas, or that creature tooltips show tier colour, description and base stats, with the card hidden when requested inside a battle. The tests also leak settings and leave the right mouse button held between steps. These regressions should be caught.

Today the fixture's Dispose writes the collected error text to the console and then restores the error writer. It never resets settings. A test that changes SettingsManager.Settings.unitIndicatorType would therefore leak that value into every test after it. I replace the console echo with MenuSetup.FreshSettings(), so each test ends with a clean settings state. Most tests already assert that _errors is empty, so echoing the errors adds little.

The existing hover test builds its own scene inline. It loads the map, creates a hero for Poland and one for the USA, gives both a UnitCursorChanger with attack and self textures plus a marker, and runs three frames. The new hover test needs the same setup, so I move it into a helper that returns both units and hands the two textures back through out parameters. The original test keeps its assertions unchanged. I also add a small Marker(unit) accessor for the indicator's SpriteRenderer. It calls GetComponentInChildren with includeInactive set to true, because one case checks a marker that has deactivated its own GameObject. Without that flag the lookup would return nothing exactly when the test needs it.

The tooltip test has a sequencing problem. It presses the right button with RightClick(true) but then releases it with a bare Input.SetMouseButton(1, false), which runs no frame. That release happens before the assertions that the tooltip is shown, so it is unclear what state the manager actually sees. I want the tooltip to be checked while the button is still held. After hovering away and confirming it closes, I release with RightClick(false), which also runs a frame. I do this for the building case and the artifact case, so no press carries over into the next step.

The first new test covers hover feedback. With EventSystem.current.pointerOverGameObject set to true, hovering the enemy must not enable OUTBASE_ON on its material and must leave Cursor.texture null. After clearing that flag and moving away, I hide the enemy with HideInFog, hover it again, and expect no cursor. Then I step through the marker setting. With Active, our own marker is enabled and the enemy's is not. With None, our own marker is disabled. With Units, making the enemy neutral through SilentSetOwnerOrNeutral(null) should deactivate its marker's GameObject for good. Each setting change needs a frame before the assertion, because the markers probably update in their own loop.

The second new test covers tooltip placement and the creature card. The clamping assertions depend on where the canvas sits. The Tooltips helper sizes the canvas to 1920 by 1080 but leaves it at the origin, so I also position it at its centre, (960, 540, 0). Otherwise any edge math is offset. With a 100 by 40 text tooltip, a request far above the top-left should land at (55, 1055), and one far past the bottom-right at (1865, 25). I still need to confirm these numbers match the margin and pivot the manager really uses. For a Tier3 wolf with a description and one base statistic, the title should turn magenta, the content should read "Howls", and the statistics view should hold exactly one value view. After HideClick, a request flagged as in-battle should leave the card inactive.

Edge cases I am watching: the fog hover must first move away from the enemy, so a leftover cursor from the earlier hover cannot mask the result. The neutral case relies on the marker deactivating itself, not just disabling its renderer, which is why I assert activeSelf. Every new test ends by asserting _errors is empty, so warnings thrown along these paths surface as failures.